Callers of the service interface have to spell out arguments they usually don't care about. SaveTableRow needs a column to update with the identity even when there is none. GetBlankTableRow needs a column list even when the whole table shape is wanted. GetEditableAttachmentDetails needs a patient id even for a new, unsaved chart. These arguments should be optional, so the common calls stay short and clear.

Right now three members of this interface in pelsaZo.Application.Services.Interfaces force every argument. SaveTableRow takes columnToBeUpdatedWithIdentity. The new service classes, such as CBDefaultService and AcnUsedService, already branch on string.IsNullOrEmpty of that value and insert plainly when it is absent, so null is a meaningful "no identity column" input. GetBlankTableRow's columns and GetEditableAttachmentDetails' nullable patientId have the same nature: null already reads as "all columns" or "no patient yet". I'll default each to null on the interface rather than add overloads, which would double the surface and every implementation.

Defaults declared on an interface apply only when calling through the interface type. The implementing class probably should get matching defaults, or at least no conflicting ones, and that still needs a look. The implementations must handle null for columns and patientId, probably falling back to an empty row. Tests should check that calling without the optional arguments inserts without identity, returns a full-shape blank row, and returns an empty editable attachment row.